The arithmetic evaluator should be able to run IL arithmetic, bitwise and comparison instructions on arbitrary values, including enums, UIntPtr values, pointers, fields and array elements. Right now the operand kinds for these have no way to be created already holding their value or location, so they can't take part in evaluation. Each needs to be constructible from the value or location it stands for.

Today FieldAccess, ArrayElementAccessor, UIntPtrAccessor, EnumAccessor and PointerAccessor keep their state in private fields (field and target, array and index, inner, enumValue and inner, address and pointeeType). None of them has a constructor that sets that state. The new entry point turns each incoming value into a Frame through a single factory that switches on runtime type, and it will probably need to build these kinds. An accessor built without its state would hold nulls or zeros, so each needs a constructor taking what it wraps.

For FieldAccess, ArrayElementAccessor and PointerAccessor, plain field assignment is enough. For UIntPtrAccessor and EnumAccessor I want the constructor to call SetValue rather than assign fields directly. SetValue already derives the inner operand, through WrapUIntPtr's IntPtr.Size check or the enum's collapse of 8-, 16- and 32-bit bases to a 32-bit value. Going through it keeps construction and later assignment consistent and avoids duplicating that logic. Tests should cover enums with both 32-bit and 64-bit underlying types, UIntPtr values on the current pointer width, and an array element or field reporting the right underlying type.